The PvP ranking row component no longer compiles. It uses labels, sprites and a button that it never declares: the power, player name and level labels, the rank label and background, the troop icon, the attack and element sprites, and the friend marker. It also reads fields on the ranking and troop data that those types do not expose. Each row should show the ranking number, the leader troop (with its friend marker), battle power, user name and user rank, and it should highlight the player's own row. The ranking screen depends on this row to display anything at all.

Right now GUI_TownB_PvpRankingData and its nested Ranking and Troops partial classes reference members such as _power, _playerName, _level, _rankingLabel, _bg, _icon, _attack, _element and _friend, but nothing in this part of the class declares them. The _mySprite property probably expects a private backing field as well. On top of that, set reads isMyData, ranking, troopsInformations, playerId, power, playerName and level from PvpRankingData. The troop setup reads troopsData.troopsImage, attackType and elementType. Those names don't line up with what the data types appear to offer. The neighbouring screens are moving to the current API in the same way: communicating instead of isWaiting, isActive, contents.alertBasic. So this file is one of several that fell out of step with the model and shared classes.

My fix is to declare the missing pieces as serialized fields. That covers the three UILabels for power, name and level, plus a UIButton for the highlighted state. In Ranking I add the rank UILabel and the UISprite background. In Troops I add UISprites for the icon, attack, element and friend marker. I also add a private __mySprite field to back the lazy _mySprite accessor. I'm keeping them as inspector-assigned [SerializeField] fields rather than resolving them with GetComponentInChildren at runtime, because the other nested members already work that way and the prefab wiring stays explicit. The field names have to match whatever the prefab serializes, so I'll check the prefab.

For the data, set will read viewFlag for the toggle state, rankingNo, leaderTroops, Id for the friend lookup, battlePoint, userName and userRank. The troop sprites will come from ParamInfo.No, ParamInfo.AttackIcon and ParamInfo.Element. I still need to confirm that viewFlag really means "this is my row" and not some other visibility flag, since it drives toggleState. I also need to confirm that GetTroopsSlotImage, GetAttackType and GetElementType accept the types ParamInfo exposes. The troop setup already branches before it assigns the sprites, probably on missing data, and that early path needs to keep working when leaderTroops is empty.

To test it, I'd bind a PvpRankingData instance and check the label texts: battlePoint and userRank rendered as strings, and userName unchanged. I'd also check that the ranking number propagates and that the friend flag follows ShareFriendDB.IsFriend for the row's Id. The own-row highlight should toggle with viewFlag.